The test harness that runs the program under mono can find and dismiss its message boxes, but it never records what those boxes said. Tests can only assert that a box appeared, not whether it reported success ("Fertig"), a specific error such as a missing file, or a computed value like an MD5 hash. We need each run to expose the text of every box it answered, one entry per box, so tests for UPDATE, LESELW and MD5 can check the actual message and tell a success from a failure.

Right now `Run` polls while the child process is alive. When a box title is given, it asks xdotool for matching window ids and sends `sKeys` to each id on every pass. It adds each id to `Answered`, but it ignores whether the id was already there. So the harness knows which windows it touched and nothing about their contents. Reading the text out of a mono WinForms box through X is awkward. The simplest route I see is to send Ctrl+C to the box, which on Windows-style message boxes copies the caption and message, and then read the clipboard with xclip.

I'll generalise the private `Xdotool` helper into `Tool(sTool, sArgs)` so it can run xclip as well. I'll also redirect stderr there, so a complaint from xclip or xdotool doesn't spill into the test output. The loop can see the same window on several passes before it closes, so I'll capture only the first time an id is seen. `HashSet.Add` returning True gives me that check for free and keeps `Answered` as it was. After the copy I'll wait 300 ms so the clipboard is set before reading. Then I still send `sKeys` on every pass, as before. `Texts` is a new public list cleared at the start of each Run, next to `Answered`. A box that appears twice in one run under a new id yields a second entry. That is not what the tests want, since they use `Assert.Single`.

Stale clipboard content is the obvious trap. If Ctrl+C copies nothing, xclip returns whatever was there before. The tests guard against that only partly, by asserting distinct strings across consecutive runs. Tests should pin down exactly one text per answered box and the expected substrings. The cases are "Fertig" after UPDATE, the missing-file message for a bad source, the LESELW success and "Fehler" cases, and the MD5 hex string.